The treasury tile and the account side of My Home have no routine that fills them in. The treasury tile should show its module title and its icon, with an uploaded picture taking the place of the built-in one, and the org's funds in aUEC. My Home should greet the user by name and set up their trades and the sponsor tile. This makes both look right whenever they are shown.

Other tile code already follows one pattern: a refresh routine per tile reads from _settings and sets labels and images. The fleet tile and daily driver tile work this way. The treasury tile lacks such a routine, so I am adding RefreshTreasuryTile. It sets the title through EmojiText.SetLabel with ModuleTitle(TreasuryModule), which respects a renamed title. For the icon, it uses TreasuryIconImagePath when that path is set and TryLoadImage succeeds, and otherwise falls back to ModuleIconSource. That covers a deleted or unreadable file. The amount is formatted "N0" with the invariant culture plus " aUEC". When TreasuryAmount is null it shows an em dash, so the tile never shows a zero it doesn't know.

For My Home I am grouping the greeting, InitializeMyTrades and InitializeAds into one InitializeUserHome. Whoever sets up My Home can then call a single entry point. Call sites still need a look so both routines run wherever the tiles appear. Tests should cover the null amount, a missing icon file, and thousands separators that stay the same regardless of culture.